The conversion enum for card reads has more names than behaviours. Besides ASCII, Decimal and Hexadecimal it carries aliases such as Byte, File, Character, Controller and Hex. Each is just another name for one of those three. The result is misleading: a call that asks for "Byte" really gets text, and one that asks for "Controller" gets hex digits. Readers of the terminal code can't tell from a call what a read returns, and the same read is spelled differently from file to file. I want every call site to state the real format and nothing else.

In this terminal class the text fields, meaning the card identifier at 51, the customer number at 27, the IP marker at 8 and the card number at 39, are read with Target.Byte. Byte is an alias of ASCII in the enum, so these reads already return characters. The name says the opposite, though. The comment on GetCustomerIdentification talks about "12 bytes from 27 as text", and the caller has to know the enum to believe it. The hex reads, such as GetBoerseAboPlus, GetBonus, GetBonusAboPlus, ReadBonusData, ReadByte, ReadBytes and the block-length read on file 1, use the fully qualified ApiLibrary.Target.Hex. Meanwhile WriteX and its Write calls mix qualified and unqualified spellings of the same type.

The root cause is the enum. The readers only switch on ASCII, Decimal and Hexadecimal, and the other members exist only as synonyms. Other terminal classes spell the same reads as Character, File or Controller. I plan to cut the enum down to ASCII, Decimal and Hex. That matches its three real meanings: one character per byte, three decimal digits per byte, or two hex characters per byte. The three reader implementations that switch on Hexadecimal then switch on Hex.

I could instead keep the aliases and mark them obsolete. That would still leave two names for one value, and Enum.ToString on a value with aliases doesn't clearly pick one name. I want the compiler to flag every leftover use, so removing them is the point. I'm keeping the short name Hex rather than Hexadecimal. Most call sites already use Hex, so fewer lines move.

In this file, each Target.Byte becomes Target.ASCII. Each ApiLibrary.Target.Hex becomes Target.Hex, as do the parameter types of WriteX, Write and the private Read helper. WriteX and GetKartenkennung already use the unqualified Target here, so it resolves without a new using. Behaviour should not change: ASCII keeps its value, and Hex takes the slot Hexadecimal had, because Decimal stays second. So any stored integer still maps the same way. Anything that stores or parses the enum by name, for example a config string "Hexadecimal" or "Byte", probably breaks, and that still needs a look across the project. The quirks stay as they are. WriteX always writes file 0 with Hex whatever ziel says, and the private Read always reads file 1. The comments state this, and I'm not touching it here.

Other places have to move together with this. The sibling terminal class replaces Controller with Hex and File with ASCII, and a third class replaces Character with ASCII. In the test, Byte and File become ASCII. Those are renames, except in one spot. The sibling's WriteLastEntry and a few writes end with an unqualified Target.Controller, and those become Target.Hex too. Since Controller equalled Hexadecimal, nothing changes there either. After the enum shrinks, a full build will show any site I missed.

The test that writes "4950" to file 0 at 100 and to file 1 at 32000 in hex, then reads both back, should still get "IP" twice, now through ASCII. That pins down that ASCII turns bytes into characters and Hex gives two hex characters per byte. I'd also like a small check that a Hex read of bytes written as "FFFFFFFF" comes back as that string, since GetBoerseAboPlus and GetBonus depend on comparing against it.